The serializer model can read a pFriendshipReplyEvent, but it cannot write one. Any code that sends a friendship reply event through the model, whether on its own or nested inside another message, has no matching write path. That breaks round-tripping and makes the message unusable on the outgoing side. The model should write this message with the same field numbers and wire types its reader expects: the sender's user info, the accepted flag, and the optional target id and permissions. Unknown data carried on the instance should be preserved as well.

The partial class already has a Read overload for pFriendshipReplyEvent that loops over field headers. There is no Write overload beside it, so the type can be decoded but not encoded. Other message types in the model, such as pAchievement and pProtocolSettings, each have a hand-written Write that follows one pattern. It first checks that the runtime type is exact and throws ThrowUnexpectedSubtype otherwise, then writes each field, then calls AppendExtensionData. I'll follow that pattern here rather than falling back to some reflective path, because the rest of the model is explicit per type.

The fields are as follows. Field 1 is source, a pUserInfo written as a length-prefixed sub-item through StartSubItem and EndSubItem and the existing pUserInfo Write overload. It is skipped when null. Field 2 is is_accepted, which is always written as a varint boolean, so false still goes on the wire. Field 3 is target_id as Int64 and field 4 is permissions as Int32. Both are gated by their Specified flags, so a flagged zero is still written and an unflagged value is omitted. These numbers and wire types need to match what the Read overload decodes. I should check its switch cases against them before finishing.

A test should round-trip an instance with and without source and with each Specified flag toggled, and confirm equality after Read. It should also check that is_accepted=false still produces field 2, and that a subclass instance triggers the subtype exception.